When a give doesn't fully fit, the items that top up a partly filled stack already carried are also dropped on the ground. The player gets extra items, and the log credits them to the ground instead of the inventory. Each item should land in exactly one place, and the log should report the real split.

Today, when `inventory.AddItem(item)` returns false, I drop the whole `stack` and add all of it to `dropped`. But `AddItem` can probably fail after it has already merged part of the item into an existing stack of the same kind, leaving only the remainder in `item.m_stack`. So the amount that went in gets duplicated on the ground and is missing from `kept`. The fix uses what the item itself says is left over: `stack - item.m_stack` counts as kept, and only `item.m_stack` is dropped and counted. This is better than working out free space ahead of time, which would repeat the inventory's own stacking rules. When giving to the ground, `AddItem` is skipped and `item.m_stack` should still equal `stack`, so that path should come out the same. I'll update the log comment to match.

A test should start with one wood arrow already carried, then give 3000 arrows as 30 stacks of 100 into an inventory with some free slots. It should check three things. The first stack tops up the carried arrow. The number of full 100-arrow drops falls to 29 minus the free slots. The total carried and the log's inventory and ground figures add up exactly, with nothing counted twice.